Decoding an image and turning a bad image into an error result is written out twice: once in the OCR engine for text recognition, and again by hand in the agent engine cache for table recognition. Both paths should behave the same way, with the error message naming the problem, and a future fix to one should not miss the other.

Today `OcrEngine.RunAsync` decodes through `Decode`, catches `InvalidDataException`, and returns an `OcrRecognizeResult` whose `Error` is the exception message. It then disposes the bitmap after `run` completes. `AgentEngineCache` copies that try/catch/using block, differing only in that it builds a `TableRecognizeResult`. The two copies can drift apart. I want a single generic helper, `WithImageAsync<T>`, that takes the path or bytes, a `failed` callback mapping the message to the caller's result type, and the `run` delegate. `RunAsync` becomes a thin wrapper over it. Passing a factory is simpler than a shared base result type, because the two result types probably share no common error contract.

The helper has to be internal so the cache can reach it. `AgentEngineCache` then calls it with a lambda that awaits `RecognizeTableTextAsync` and feeds `.Blocks` to `table.Recognize`, and it can drop its SkiaSharp import. Only `InvalidDataException` is turned into an error result; other exceptions still propagate. Tests should pin down that a corrupt image yields the same error text for both OCR and table calls, and that the bitmap is disposed only after `run` has finished.